The Game7 number-input pad (the keypad for typing a coin amount, with OK, delete and close buttons) still calls the older SoundManager, LocManager and CoinFormatter entry points. The sibling keypads in Game12 and Game13 are moving to one shared set of calls for click sounds, localized text and amount display. The Game7 pad should use that same set, so that all keypads play their click sound, show the invalid-input tip and format the typed amount the same way. It should keep its current behaviour: rejecting zero, the length cap and dropping digits on delete.

Today the Game7 input pad plays its click through SoundManager.PlayEffect, which is given the path from LocManager.GetMusicPath(RouletteSoundKey.ROULETTE_CLICK2). It does this in four handlers: HandDeleteEvent, HandNumberEvent, HandOKEvent and HandCloseEvent. The zero-amount tip comes from LocManager.GetString(Game7LocKeys.KEY_GAME7_INPUT_ERROR). SetNumShow formats a non-empty amount with CoinFormatter.NetValueToString. The Game12 and Game13 keypads each use their own variants of these calls for the same jobs. They are being moved to PlaySound with GetSoundName, GetText and CoinFormatter.MoneyMinus, so Game7 is the one pad still on the older names.

My plan is to swap each call site straight across. The click becomes PlaySound(GetSoundName(ROULETTE_CLICK2)), the tip becomes GetText, and the display becomes MoneyMinus. I am keeping the same sound key and loc key, so only the lookup path changes. I could wrap the click in a local helper, since the same line appears four times. But the sibling pads inline it, and keeping the pads shaped alike makes them easier to compare. I'll inline it here too.

Some behaviour needs care. HandNumberEvent caps input on mNumText.text.Length < 18. That is the length of the formatted text, so if MoneyMinus adds separators or signs differently from NetValueToString, the number of digits a user can type before the cap changes. I still need to check what MoneyMinus outputs for positive values. A leading sign, for example, would use one of the 18 characters. The OK path rejects mNowNum > 0 being false and shows the tip for 2 seconds. Delete divides by 10. Neither of those changes. The empty-text branch of SetNumShow stays as it is.

Whether the older LocManager and SoundManager methods can be removed depends on other callers across the project, so that needs a search. For tests, I want to pin down four things: the formatted text for a few typed amounts, including the boundary where the 18-character cap stops input; that OK with zero keeps the pad open and shows the input-error tip; that delete on 0 stays 0; and that every button triggers the ROULETTE_CLICK2 sound.